The estimate form reaches its line-item grid columns by bare numbers such as 0, 3, 5 and 7. These numbers are spread across header setup, data binding, the combo setup, the subtotal and tax loop, the amount recalculation, item selection and the percent-markup entry. Nothing ties a number to the column it means. If a column is added or reordered in the designer, binding, totals and tax can quietly read the wrong cell. Every place that touches a grid column should name the column it means, and the form's behaviour should stay exactly as it is now.

Today every access to GridEstimate uses a literal index, through Columns[n] or Cells[n]. InitGrid sets eight header texts by position 0 to 7. The binding code maps the same positions to "RefId", "Quantity", "Description", "Rate", "Markup", "MarkupType", "Amount" and "Taxable". LoadItemArray casts columns 0 and 5 to DataGridViewComboBoxColumn. Recalculate reads cells 6 and 7. GridEstimate_CellValueChanged switches on 1, 3, 4 and 5, then reads cells 1, 3, 4 and 5 and writes cell 6. The editing-control and combo handlers test for column 0, and ComboBox_SelectedIndexChanged fills cells 1, 2, 3, 6 and 7. The markup validation tests for column 4 and writes cell 5. Only trailing comments such as "// rate" explain the numbers, and one of them, "markup percentage" on case 5, already describes the markup type column loosely.

The project already has GridEstimateColumnIndexes, with members Item, Quantity, Description, Rate, MarkupAmt, MarkupType, Amount and Tax. I plan to replace each literal with the matching member cast to int. Before I rely on it, I still need to open its declaration and confirm that the values run 0 through 7 in exactly that order. Every replacement keeps the same behaviour only if the enum agrees with the designer's column order. If it does not, this tidy-up would swap columns without warning.

I could index by column name, as in Columns["..."], but I would need to check what the designer names the columns. The binding comment also stresses that the grid maps designer columns by index and binds after the mapping, because Mono's grid binds no column named later. Keeping integer indexing leaves that sequence and its timing alone and avoids string typos. Integer indexing also matters for the switch in GridEstimate_CellValueChanged. A case label must be a constant, and a cast enum member qualifies, while a lookup by column name would force the switch to become an if-chain. So the cast enum is the least disruptive choice.

Every hard-coded position has to change together. That includes the header texts, the DataPropertyName mapping, both combo-column casts, the two reads of Tax in Recalculate (the cell fetch and the ToString), the four case labels, and every cell read and write that follows them. It also includes both column-0 checks, the row fill on item selection, and the markup validation's column test and its write to MarkupType. A single stray literal would leave the code half-converted and would drift the next time a column moves. I will leave the trailing comments in place, since they are harmless. I will not change any logic: the amount formula, the percent parsing and the Canadian tax-code lookup stay as they are.

There are edge cases. In the validation handler, the write to Cells[e.ColumnIndex] already uses the event's index and needs no change. The cast of the MarkupType cell value to MarkupType, and of the Amount value to double, are untouched, so their behaviour depends only on the indexes still pointing to the same columns.

A test should pin down the mapping rather than the refactor. For each enum member, the header text and DataPropertyName should land on the intended column. Choosing an item should fill quantity 1, description, rate, amount and the taxable flag into the right cells. Editing rate, quantity or markup should recompute the Amount cell. Typing "15%" into the markup cell should store "15" and set the row's markup type to Percent. These checks would catch any mismatch between the enum and the designer order.